The level-select flow in the main menu is untested, and parts of it misbehave. Locked levels should show a lock badge and ignore clicks. Choosing an unlocked level should open its loading screen, and pressing Continue there should actually load that level; today that click can be missed. After a victory, the next level's loading screen should open straight away. After the last level, there is no next level, and the menu should simply open as normal instead of failing. These paths need to work and stay covered.

Continue on the loading screen is handled by a coroutine that polls the button's Pushed state. InterfaceButton.DoGUI currently overwrites pushedMouse with the result of Master2D.DropShadowButton on every GUI pass. GUI code runs more than once per frame, so a click reported in one pass is probably cleared by the next pass before the coroutine resumes. My fix is to remember the frame of the last update. A click always sets the flag, and a non-click only clears it once a new frame has started. The sound and DoAction still fire only on the real click, so nothing triggers twice.

StartLevelLoader.Start compares loadLevel against string.Empty. After the final level, GameSettings.GetNextLevel probably returns null, which passes that check, so the loader would try to open a loading screen for nothing. Using string.IsNullOrEmpty lets that case fall through to the normal main menu. The test scene in Scenes also needs a badge element for each level button. Without it, the lock texture has nowhere to draw, so I am splitting the element builder to return the Element2D itself. Host.OpenMainMenu gets optional unlocked level names so a test can set GameSettings.auto_unlock.

The tests should pin down several things. With only Space_1 unlocked, Planet_1 reports LevelStatus.locked, a "lock" image is drawn, and clicking LEVEL_1 leaves the Main Menu up. Clicking LEVEL_0 opens the Loading Screen, and Continue loads Space_1 within 100 frames. With loadLevel set to the level after Space_1, the Loading Screen opens for Planet_1. After the last level, the Main Menu opens. None of this should log exceptions.